On the vendor Demographics screen, clearing a contact's email address in the contact grid and then saving doesn't work properly under Mono. The save should succeed with no messages, and the contact should be stored with no email, the same as on the .NET framework.

Under Mono, when a cell's text is emptied during an edit, the grid commits an empty string. The .NET framework's grid commits a null value instead. Probably the contact record then checks that empty string as if it were an entered email address, so clearing the field produces a validation message or a failed save. The right fix is in our shared DataGridView subclass, in OnCellValueChanged. If a cell is in edit mode and its value equals String.Empty, I set it to Nothing and return. Assigning Nothing raises the change again, and the second time the value is no longer empty, so the normal path runs then. Fixing it in the grid covers every screen. Patching the email check in each record type would only fix this one case.

The test follows a specific path. It loads FreshWay101, opens nodeVendorDemographics, clicks Edit, and moves to the first contact row. Then it blanks grdEmailAddress, asserts that the shell shows no texts, saves, and checks that the server copy of Gina's contact has an empty or null EmailAddress.